The enum of localization keys carries a number of entries that no longer correspond to any text the app shows: old About view buttons, generic Yes/No/Cancel, sign-in and SMS texts, an update-window title, a sign-out status message, a "danger zone" delete message, and a few others. These stale keys clutter the list, break its all-caps naming style, and make it unclear which strings translators still need to maintain. Please remove the obsolete keys, and their matching resource strings, so the enum lists only strings that are actually used, and nothing that still displays text breaks.

The enum in Drabevex.L10N maps each member to a resource key through a Description attribute, and the code probably looks up localized text by that description. Most members follow one convention: the description keeps the resource key's original casing, and the member name is the same key in upper case, such as ABOUTVIEW_GITHASH for "AboutView_GitHash". A group of members breaks this. AboutView_GiveFeedback_ButtonName, App_Update_Available_Window_Title, Cancel, Drabevex_Ui_Common_Dialog_DangerZone_Message_Delete, MainWindow__AppStatus__SignedOutMessage, No, Yes, WouldYouLikeRemoveAccountFromDesktop and w_title_sync all have member names that match the raw key exactly.

That mismatch is what makes me think these entries are leftovers. They look like strings from earlier UI pieces that no longer exist, such as a feedback button, a learning platform link, an SMS resend flow and a separate sync window title. Several of them, like "Yes", "No" and "Cancel", are generic enough that current views probably use more specific keys instead, for example REMOVEACCOUNT_AREYOUSURE_CANCELBUTTON. RESEND_SMS and SIGN_IN are already upper case, so casing is not the only sign. I still need to search the whole solution for every member I drop, in code, XAML and bindings, before removing it.

I am removing these members outright rather than marking them Obsolete or renaming them to upper case. An enum of resource keys has no outside callers that need a deprecation period. Keeping dead entries would leave translators maintaining strings nobody sees. Renaming them to fit the naming style would only keep unused text alive.

The matching entries in the resource files, including every translated variant, have to go as well. Otherwise the resources and the enum drift apart again. If the enum is generated from the resource files, the resource files are the real thing to edit, and I regenerate the enum afterwards instead of editing it by hand. Any call site that still uses one of these members has to move to an existing key or fail to compile, and the compile error is the useful signal here. The lowercase title_* members stay. They are still listed, and I have no reason to think they are unused.

There are a few edge cases. Removing members changes the underlying integer of every member that follows them. If any code stores, serializes or compares these values by number, for example in settings or logs, it would quietly point at a different string, so I need to check for that, although lookup by description is the likely path. The member before the closing brace keeps its trailing comma, which C# allows. The XAML markup extensions or converters that take a key as a string would not fail at compile time, so I have to search the markup for these key names as plain text too.

A test should pin down that the enum and the resources agree in both directions. Every member's Description must resolve to a non-empty string in the default resource set. Ideally, every key in the resource file is also reached by some member, so stale entries show up as a failure. A second check can assert that no two members share a Description, which protects against mistakes the next time this list is cleaned up.